The scan form's barcode handling and page-adding calls no longer line up with the shared scanning and application classes, which are being reorganised so supporting documents can also be scanned from elsewhere. The scan form still needs to recognise barcodes on new pages, start a new application or attach pages to the current one, and re-check barcodes when a user edits an application.

Right now the form qualifies the barcode type as ScanUtility.Barcode in three places: the page-done handler when no _applicationID is set, ValidateBarcode, and appViewer_UserAlteredAnApplication. It also calls _currentApp.AddImage with only the filename in two places: on the barcode-null branch, and where an _applicationID is already set. The shared classes are changing, with a new wrapper around ScanUtility.ScanUtility for single supporting documents. I plan to refer to the type as plain Barcode and probably rely on a using directive. That import still needs a check so the name does not clash with anything else in scope. AddImage now takes a second argument, and I pass -1.

I do not add an overload that keeps the old one-argument call. That would hide the new parameter, and callers should say what they mean. My reading is that -1 means "no particular position", so the page goes at the end as it does today. I still need to confirm that against AddImage itself. A test should check three things: a scanned page without a barcode still lands on _currentApp, the barcode-found branch is unchanged, and an edited application whose image has no barcode still gets SetFormID(0).